The vCenter connection tool depends on the legacy WSE 3.0 library (Microsoft.Web.Services3), and that dependency ties it to Windows and old .NET Framework setups. Drop that dependency so the tool builds and runs on current .NET and on non-Windows hosts. Parsing the inventory text must still work there.

The generated VimService proxy derives from Microsoft.Web.Services3.WebServicesClientProtocol, and this file also carries a using for Microsoft.Web.Services3.Messaging. I'm switching the proxy's base class to the standard SoapHttpClientProtocol, so the WSE import here has to go. Once it's gone, I need to check that nothing else in this file, or the other changed files, still relies on WSE types. I'm not introducing a compatibility shim; the standard SOAP client base already does what the proxy needs.

The other piece is extractAndCreateObject. It splits its input on a hardcoded "\r\n", and the comment says that matches Environment.NewLine on Windows, which is what the text was built with. Off Windows, Environment.NewLine is "\n", so that split would yield a single line and no records would parse. Splitting on Environment.NewLine keeps the split consistent with how the text is built on any platform. The edge case is input whose line endings don't match the host, such as text built with CRLF and read elsewhere. That input still splits, but each line keeps a trailing "\r", so the builder probably needs a look.

A test should build the text the same way production does and check that extractAndCreateObject returns the expected System entries.